System and database information can only be requested under one set of field names, and some of the names that are used elsewhere for the same information are rejected. The database information also has no fields for the catalog server or the database, exchange-file, fax-image and archive locations. The file version list leaves out the program's own executables. All three need to be covered so diagnostics report them.

Each of these enums gives one name per value, so text such as "TotalPhysRAM" or "DBmsName" does not map to any member even though it means TotalPhysicalMemory or DBMSName. Other code probably parses these names from strings. I keep the existing members and their implicit values unchanged and add the alternate names at the end as aliases that equal the existing members. That way Enum.Parse accepts both spellings, and no current value moves. OperatingSystemDescriprion has to be spelled exactly as callers send it. Why it is spelled that way is unclear, so I will confirm the spelling at the call sites rather than fix it. The five new database fields go right after DatabaseVersion and before the aliases, so they get new, distinct values.

Aliases have side effects. Enum.GetValues returns duplicate values, and ToString on an aliased value may return either name. Any loop or name lookup over these enums still needs a look, and the code that fills each field needs handlers for the new database fields and the new files. Tests should check that each alias parses to its canonical member. They should also check that existing values are unchanged and that names like D_EXE and SMSServer_exe become "D.EXE" and "SMSServer.exe".